The mail-client helpers that send over SMTP and check POP3 and IMAP each build the client into a throwaway local variable. They then copy that variable into a second variable, the one that is disposed, before using it. The two-step form is noisy and makes it less obvious that each client is disposed. As part of a wider cleanup pass, each client should be created and disposed as a single declaration, with no change in behaviour.

Right now each of the three methods builds its client with an object initializer into a local: smpClient for SmtpClient, pop3 for Pop3Client, imapClient for ImapClient. A separate using statement then declares client and assigns it from that local. The first local is never touched again, so it only adds a name that outlives the using block and could be misused after disposal. I want to fold the construction and initializer straight into the using header as a single var client declaration. That keeps the same name and leaves the block bodies exactly as they are. I considered just deleting the extra local's name, but construction still has to sit somewhere, and putting it inside the using parentheses is the idiomatic place.

The settings reads and CryptWorker.Decrypt calls run in the same order as before. In the SMTP and IMAP methods they stay inside the existing try, so an exception from the constructor or the initializer is still caught there. The POP3 method has no try around it, and that stays as it is. One edge case: if the initializer throws after construction, the half-built client was never disposed before either, so nothing changes there. There is nothing new to test. The existing send and check paths should behave the same, and I'll check it still compiles, given the related cleanups elsewhere in the project.